The toolbox parts refer to the boron logging and test-mode settings by short names like log_pixels, log_site, test_mode and log_led_red. The schema enum only has the full boron_sd_* and struct_boron_sensor_array_conf_* names, so those references fail. The toolbox names should resolve to the same register values and carry sensible descriptions, and the existing names and values must stay as they are.

The boron schema enum names its logging, test-mode and sensor-array members only in the boron_sd_log_*, boron_test_mode and struct_boron_sensor_array_conf_* style. The toolbox parts use shorter names such as log_pixels, log_scan, log_capture_period and log_led_blue, so lookups or casts by those names find nothing. The fix I want is a set of extra enum members, each defined equal to the member it names. Aliases on the enum keep all existing values and names as they are. A separate mapping table would be a second thing to keep in sync, and the other schema and error enums are getting the same alias style. I give each alias its own Description, worded like the description its target carries.

The catch is that aliases share a numeric value with their target. Enum.GetName, ToString and any reverse lookup from value to name, including reading the Description through the name, may now return either name. Whatever does value-to-name or description lookup probably needs a look. A test should check that each alias equals its target and that parsing each toolbox name succeeds. It should also check that enumerating distinct values gives no new register values.